StartGame in the game-select tests always starts a fresh game host and loads the select scene first. This stops a test from beginning a game on a game that is already running. With no host given, the helper should carry on from the current scene.

Right now StartGame calls game.Start(), waits up to 900 frames for "1.ChooseMode" to become the active scene, loads "SelectGameScene", and only then chooses the mode. That forces a cold start every time. Some tests probably need to reach the select scene some other way, for example through the home flow, or to play a second round on the same running game. Since VSEBLEManager now survives scene loads as a single instance, keeping one game alive across steps also makes more sense.

I'll let the caller pass a null host. In that case the helper skips the start, the wait and the scene load, and goes straight to ChooseMode. I prefer this to adding a separate helper or a flag, because null already reads as "no host to start". The caller then has to make sure the select scene is active beforehand. I'll update the helper's comment to say so. A test should drive a game to the select scene and call StartGame(null, mode) to check that it still reaches the first tee-up.